In the road earthwork sample (道路土工.kag6), when the quadrangle gabion wall is exported to DXF, the back-soil outline on the 背面土 layer runs under the wall and in front of the wall's back face. It should start at the wall's back foot and follow the back face up, so the soil sits behind the wall only. As it is, the section drawing is wrong.

For KagoMethodType.Quadrangle the drawer returns _backSoilPoints as they are. Those points are built for the general case, and their first and last vertices lie at or under the wall, so the closed polyline overlaps the gabion body. The wall polygon from getKagoPoints() has the back foot at index 3 and the top's back corner at index 2. I want the soil polygon to start and end at kago[3]. Its middle vertices, _backSoilPoints[1] to [5], stay as they are. Then the edge from the foot up the back face matches the wall, and nothing below or in front of it counts as soil. Replacing only the endpoints, instead of rebuilding the whole outline, keeps the existing ground-line and slope geometry. It does assume the quadrangle list has those six leading points in that order, which I should check.

The test opens the sample through the private openSampleFile and exports via makeCadFile at A3. It then reads the かご配置 polyline to get foot and top. It asserts that some soil point lies beyond top.X. It also asserts that every soil point at or below the top's height lies on or behind the line from foot to top, using a cross-product sign with a small tolerance.